The report ignores the client code and product code the user enters: it behaves as if no client or product was chosen. For entry-type ("E") records, the negated project and commission totals can also come out with the wrong sign. The report should apply the chosen client and product and show entry totals consistently negative.

The client range starts from AV38dclicodI. AV39dclicodF is set from it, and a zero value widens the range. But nothing assigns AV38dclicodI from the user's value in AV37dclicod, so it probably stays zero and the client filter never applies. The product filter has the same gap. AV57mprocodP goes into the dynParam call for the third query, but it is never set from AV12mprocod. The fix is to copy each input into its working variable just before it is used: AV38dclicodI before AV39dclicodF is derived from it, and AV57mprocodP before the dynamic query is built.

The sign problem comes from AV49fnttpro and AV50fnTTcom. They are loaded from A1257fnttpro and A1259fnttcom in the outer loop, but the "E" branch negates them inside the inner loop. If an outer record has more than one inner row, the value flips back and forth. Negating the source fields A1257fnttpro and A1259fnttcom instead gives the same negative result on every inner row. A test should cover a specific client, a specific product, and an "E" record that has several inner rows.